Movie or theater names that contain a double quote break the showtimes lookups. Details, showtimes, theater lists and dates come back empty or fail for such titles. Every lookup should work for any name, including names with either kind of quote.

Today each query helper builds its XPath with String.Format and wraps the raw name in double quotes, as in contains(MediaName,"{0}"). The same pattern covers GetMovieElement, every GetShowTimes overload and the date lookups. A name such as Harbor "Lights" ends the literal early. The expression is then malformed, or it matches the wrong thing, and the surrounding catch swallows the error. XPath 1.0 has no escape sequence inside a string literal, so backslash-escaping or doubling the quote will not work.

I will add one shared static helper on ShowTimesGUI that picks the delimiter. It uses double quotes when the value has none and single quotes when it has no apostrophe. When both kinds appear, it splits on the double quote and joins the pieces with concat(). That case always yields at least three arguments, more than the two that concat needs. Every call site has to switch to the helper, and the theater name and date arguments need it too. Tests should use names with embedded double quotes for a theater and a movie, and check that items, the director, the theater list, showtimes and dates still resolve.